On the private-key login screen, pressing Return while the Cancel button has focus runs Cancel and then also acts as OK. The Cancel command runs on key-down, but the key-up that follows is still read as a Return press. One Return on Cancel should cancel only, with no login attempt afterwards. This matters because the user's choice to back out is currently overridden.

Right now UserControl_PreviewKeyDown watches for Return while CancelButton is focused and its Command can execute. When that happens it runs the command and marks the event handled. That stops the key-down, but the key-up is a separate event. The KeyUp handler that works out OK versus Escape (with Alt+O and Alt+C mapped through Key.System) never learns that this Return was already used. So it treats the release as Return and runs the OK path. Since KeyUp gets its ShellViewModel from DataContext, it can then try to log in right after the cancel.

I want to carry state from the key-down to the key-up, so I'll keep a private bool on the control. It gets set after Cancel runs, and KeyUp checks it first: on Return it clears the flag, marks the event handled and returns before the Alt checks. The edge case is that Cancel may move the user to another screen, so the key-up may never come back to this control and the flag stays set. To cover that, every new Return key-down clears the flag before anything else, so a stale flag can't swallow a later real OK. A test should check three things: Return on a focused Cancel runs Cancel once and never OK; a following Return on another control still works as OK; and Alt+O and Escape behave as before.